On first launch, the language selection screen doesn't honour the language picked with left/right. Confirming simply records the highlighted row. The title menus stay in the old language and nothing is saved. A Japanese pick should switch the menus at once and persist across restarts.

In mode 110 the cursor moves on window 50. When circle is pressed, the code reads GetCursolWork(50, 1) and stores that number as both StWork.selectLanguage and config_LanguageType. That number is the cursor row, not the language chosen with left/right. Confirming on the second row therefore always yields 1, which is English. ChangeLanguage is never called, and mode 120 closes the window without saving. So the menus stay in the old language, and the next run probably asks again.

I'll accept circle only when the cursor is on the confirm row (row 1). The value comes from StWork.selectLanguage, which left/right probably already updates. I'll mirror what mode 2800 does, per its comment. config_LanguageType becomes a "selected" marker: Japanese stays Japanese, anything else is stored as English. editor_Config_PAD2 is set to 1 and editor_Config_PAD3 to the full choice. The field names are unclear, but 2800 probably uses them the same way. I then call ChangeLanguage and save via Save_SystemBackupData in mode 120 before closing. One side effect: circle on row 0 no longer confirms.

The existing test still sees selectLanguage 1 for the English default. A new test should pick left, then down, then circle. It should check that the title menus show Japanese, and that a second run on the same save directory starts in Japanese with no language prompt.